When this UI panel is disabled and later re-enabled, its swipe, drag and tap handlers fire more than once, and they also keep running while the panel is hidden. The reference to the despawned partner model also persists after it is returned to the pool. Disabling the panel should stop its input handling and clear stale references.

Right now the panel subscribes On_Swipe, On_SwipeStart, On_SwipeEnd, the On_Drag hookup to On_Swipe, and On_SimpleTap to the static EasyTouch events when it is enabled. It only cleans up in OnDestroy. EasyTouch's events are static, so every enable adds another copy of each delegate and nothing takes it off while the object is merely inactive. That gives duplicate callbacks and input handled by a hidden panel. The fix is an OnDisable that removes exactly the same five subscriptions, mirroring the enable path. C# allows unsubscribing a delegate that isn't attached, so whatever OnDestroy already does stays harmless.

Separately, after Pool.Despawn(Partner) the field still points at the pooled object. A later check or use could then touch a model the pool has reused. Setting Partner to null right after despawning closes that gap. A test should toggle the panel off and on a few times and confirm a single swipe or tap invokes each handler once, and none while disabled.